Loading a user's game statistics from Firebase is fragile. When the read fails, the callback still reads `task.Result` and throws somewhere unobserved. The results are also handled on a background thread instead of Unity's main thread. Failures should be logged cleanly, and the loaded data should be applied where Unity code can safely use it.

In `DB_User_Game_Statistics`, the read of the `DBKEY.Category` node is handled through a plain `ContinueWith`. That callback runs on a thread-pool thread. It goes straight into `task.Result.Children` without checking whether the task faulted or was cancelled. If the read fails, accessing `Result` throws inside the continuation, and nobody observes that exception. Anything the loop then touches, including whatever probably feeds UI or `Parents.Manager`, runs off Unity's main thread.

I'll switch to `ContinueWithOnMainThread` from `Firebase.Extensions`, which `Manager_GameDB` is also moving to. At the top of the callback I'll guard on `IsCompletedSuccessfully`, log `task.Exception` through `Parents.Manager.DebugLog`, and return early. `IsCompleted` alone would not help, because it is also true for faulted tasks, which is exactly the mistake `DB_User` is correcting. A test should force a failed read and confirm the failure is logged with no exception. It should also confirm that a successful read still fills the categories, with the work happening on the main thread.